The MembershipPlus entity classes, MemberNotificationType among them, carry a layer of members that nothing relies on any more. There is a custom serialization constructor and GetObjectData pair that round-trips the entity through JSON into a byte blob, an IsOperationHandled flag, IsEntityIdentical, and UpdateChanges. On some entities there are also DelLoad…Ref delegates with matching Load…Ref methods. This dead surface makes the generated entities harder to read and maintain. We want it gone across the entity set, while data-contract serialization, MergeChanges, IsEntityTheSame and the auto-load delegates keep working as they do today.

MemberNotificationType has a parameterless constructor plus a (SerializationInfo, StreamingContext) constructor. That constructor pulls a "data" byte array, reads it back with DataContractJsonSerializer, and merges the result into this via MergeChanges, toggling IsPersisted and StartAutoUpdating along the way. GetObjectData is its counterpart and writes a ShallowCopy as JSON. The class also exposes a public IsOperationHandled field. It has IsEntityIdentical, which only compares ID. It has UpdateChanges, which copies TypeName and sets IsTypeNameModified and IsEntityChanged. The class carries [DataMember] attributes, so data-contract serialization is probably the path actually in use. As far as I can tell the ISerializable-style pair is vestigial, though I still need to check the class declaration to see whether it claims ISerializable.

The cleanup is the same in every sibling entity: ShortMessageType, ShortMessageAttachment, Role and others. These classes are clearly produced from one template, so I'm stripping the same members everywhere. That is more sensible than patching one class and letting them drift apart. Where an entity has a DelLoadXRef delegate and a LoadXRef method, I drop those too and keep the AutoLoadXRef delegate, which the property getters probably use.

Once the constructor and GetObjectData are gone, nothing in the file touches MemoryStream or DataContractJsonSerializer. That means the System.IO and System.Runtime.Serialization.Json usings can go. System.Runtime.Serialization stays because of the DataMember attributes. MergeChanges and IsEntityTheSame stay. Before deleting, I need to search the service and client layers for callers of UpdateChanges, IsEntityIdentical, IsOperationHandled and the Load…Ref methods. Any caller I find has to move to MergeChanges or IsEntityTheSame, or to the auto-load delegate. The class declarations also need a look: if any still list ISerializable, dropping GetObjectData will break the build, so that interface must go too.

For tests, I want to confirm that a DataContractSerializer or JSON round-trip of each entity still preserves its DataMember fields, including IsDeleted and TypeName. I also want to confirm that IsEntityTheSame and MergeChanges behave as before. The solution building cleanly is the main evidence that no remaining code depended on the removed members.